The private helper that fetches a verifier image is misspelled "GetVeriferImage", which makes it awkward to search for and read next to the correctly spelled Verifier types around it. The name should be spelled correctly everywhere it is used, and behaviour should stay the same.

The private method that takes a SolleLor.VerifierNative.ImageType and fetches the matching image is named GetVeriferImage, with the "i" missing from "Verifier". It is called in two places. One is the capture button handler, which passes StillImage after the capture status check. The other is VerifierCB_OnImageReady, which passes LiveImage when a live frame is ready. Everything else around it, such as VerifierNative and Verifiercallback, spells the word correctly, so a search for "VerifierImage" misses this method.

I am doing a plain rename to GetVerifierImage and updating both call sites. Because the method is private, nothing outside this class should reference it, but a project-wide search for the old spelling is still worth a quick check. The method body, including its InitializeComponentComplete guard, stays as it is. No new test is needed. A successful build shows that no call to the old name is left, and capture and live image display should work as before.